When the configuration lookup for the updating user comes back as an empty list instead of null, the update logic treats the user as though a matching configuration record exists. It then skips the creator/permission lookup that should run. An empty result has to be handled the same as no result, so the check behaves correctly whichever way the data layer reports "nothing found."

At present, when `config.UpdatedBy` differs from `rec.CreatedBy`, the code calls `DTO.Config` for the updating user and only tests `pProfile == null`. Only then does it fetch the creator's `UserData` and carry on with the checks. `DTO.Config` probably returns an empty list rather than null when the query matches no rows. In that case the null test fails, and the creator lookup is skipped even though no config row exists. The fix is to treat a null list and an empty list the same way: enter the branch when `pProfile` is null or its `Count` is zero.

The same null-only pattern shows up in many sibling models. Each of those needs the matching fix, in whichever direction its condition runs (`!= null` becomes non-null with `Count > 0`). I would rather not change `DTO.Config` to return null on empty results, because other callers may depend on getting a list back. A test should pin down that an empty list from `DTO.Config` leads into the creator lookup exactly as null does. It should also pin down that a non-empty list still bypasses that branch.